When a ribbon button is added to the Quick Access Toolbar on a C1RibbonForm, its QAT copy does not reliably show in the caption row beside the window caption. On Mono the form's window-position handling also trips over a missing WINDOWPOS. The QAT copy should stand visibly in the caption row, left of the caption text, on Mono too.

FitQatInHeader returns early when the QAT is hidden, when it sits below the ribbon, when the caption already has width, or when it has no children. Otherwise it fits the QAT into the header. The ribbon also lays itself out while measuring a tab (InLayoutTab). That pass uses the natural width, where the window caption is empty, so the fit runs at the wrong width. The QAT is probably squeezed or pushed into the chevron pane before the stretched layout happens. I'll add an early return when _ribbon.InLayoutTab is set, so the fit only happens at the stretched width. Separately, the WM_WINDOWPOSCHANGED handler reads a WINDOWPOS from the lParam before it checks _restoredWindowBoundsSpecifiedField. Mono's Form lacks those fields and sends no WINDOWPOS, so I'll test the field for null first and let short-circuiting skip the read.

The test builds a form with a Paste button and adds it to the QAT, then shows the form and pumps messages. It asserts four things: the QAT item is a copy and not the same object; the copy's element is parented by Qat.XRibbonElement; the copy is shown; and its bounds have height and end at or before the WindowCaption's left edge.